The strict device matching code in the catalog is hard to follow. Its filter helpers are named MatchStrictStep1 to MatchStrictStep6, but they run in a different order and each checks one specific ident (manufacturer, device type, revisions and so on), so the number tells a reader nothing. The ordering helper repeats "With" in its name, and locals such as flag, num and protocolVersion2 hide what they hold. I want names that say what each piece does, so the matching rules can be read and reviewed without tracing every call. Behaviour must stay exactly the same.

The matcher filters candidate entries in stages. The manufacturer filter fills resultDevices when Settings_StrictSearch is on, then the device type filter narrows it. Hardware revision, software revision, bus protocol version and custom idents follow, each behind its own setting and each skipped when a single "unsuitable" entry is left. The helpers are MatchStrictStep1, 6, 2, 4, 5 and 3, in that run order. _CalculateDistance reuses Step2, 4, 5 and 3 on a one-element list to count how many checks an entry passes. The doc comments already say what each helper checks, so only the names are out of step.

The fix is to name each helper after the ident it tests: MatchStrictManufacturer, MatchStrictDeviceType, MatchStrictHardwareRevision, MatchStrictSoftwareRevision, MatchStrictBusProtocolVersion and MatchStrictCustomIdents. I considered renumbering the steps to match run order. I rejected it because _CalculateDistance calls a subset in the same order, so any numbering would still describe position, not the ident checked. Descriptive names read correctly at every call site.

In _GetEntryWithWithCorrectOrder I drop the doubled "With". Inside it, flag becomes swapped, since it records whether a pass moved anything. The pairs like protocolVersion and protocolVersion2 become previous… and current…, matching the i-1 and i indices. Each of the five passes keeps its condition and its Insert/RemoveAt swap untouched. The method is private static, so I need to search this class for callers before renaming. If there are none, the rename costs nothing; if there are, they must change too. In _CompareIdMatches, num becomes comparison; in _CalculateDistance it becomes distance. The nested if/else cascade and the four increments stay as they are.

One change is not a pure rename. Where a lone NotRecommended result suppresses the trailing candidate list, the code casts ret[0] to MatchingDeviceResultFdt1 before reading ResultRating. I want to read ResultRating directly off ret[0]. That only holds if ret's element type already exposes ResultRating. I also need to check that MatchingDeviceResultFdt1 does not hide that member with its own. If it does, dropping the cast would read a different value. A cast could also throw on an unexpected element type. I need to confirm every element added to ret is of that type, or the cast was never doing real work. I'll look at ret's declaration and the result types before relying on this.

The "unsuitable" guard on each optional filter, the setting names and the copies taken before removal while iterating all stay unchanged. So do the null-rather-than-empty handling of suitableDevices and the append of non-surviving candidates. No other file changes with this. Since every renamed method is private, nothing outside the class should be affected, though a reflection-based test or tool naming the old methods would still need a search.

Because nothing should change behaviour, a test should fix current outcomes, not new ones. Useful cases: a device that leaves exactly one survivor; one that leaves several and falls back to distance ranking; and a lone NotRecommended match, to show the trailing list is still suppressed after the cast goes. I would also run the ordering helper on mixed null, regex and simple idents and check the resulting order.